Paged queries return the requested window of rows, but the rows within a page can come back in any order. Page contents should follow the query's sort order reliably, so that lists and grids built on paged results display rows in a stable, correct sequence.

The paging branch wraps the inner query in a derived table that carries a RowNum column. It aliases that derived table with DataDefinitionsBase.Table and filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That picks the right rows for the page. However, the outer SELECT has no ORDER BY. SQL Server makes no promise about the order of a result set without one, and the ordering inside the row-number expression does not carry over to the outer query. Under parallel plans or different indexes, a page can come back shuffled.

The smallest fix is to append ORDER BY RowNum to the outer statement. Repeating the caller's sort expression instead would mean qualifying its columns against the derived-table alias, and RowNum already encodes that order. The page bounds stay exactly the same. A test should request a middle page, for example start 20 with 10 rows, and check that the rows come back in ascending RowNum order matching the requested sort.